BaseCommunicationViewModel has a few small readability problems in its notification helpers. The error-notification code uses a cryptic abbreviated local name for the notification details. The headerless ShowConfirmCancelAsync and ShowYesNoCancelAsync overloads add a throwaway local that only holds NotificationArgs.Headerless. I want these tidied so the code reads plainly and is easier to maintain, with no change in behaviour.

In the error-notification path, the details picked by the switch on details.Exception are stored in a local called notdet. The switch gives an ExceptionNotificationDetails when there is an exception and a TextNotificationDetails otherwise. That local is then set as Details on a TextNotificationArgs, with HideAutomatically false and ShowHeader taken from showHeader. The name notdet tells a reader nothing, so I am renaming it to notificationDetails in both places it is used. Separately, the single-argument ShowConfirmCancelAsync and ShowYesNoCancelAsync each copy NotificationArgs.Headerless into a local called args and use it once. Passing NotificationArgs.Headerless straight to ShowConfirmCancel or ShowYesNoCancel removes that noise, and each call still runs WaitForSelection through Task.Run.

This is purely cosmetic. The same property value reaches the same call, and the switch arms and argument initializers stay the same. I am not reshaping the switch or pulling the Task.Run pattern into a shared helper, because that would go beyond a readability cleanup. No callers are affected, since only private locals change and no signature moves. Existing tests, if any cover these helpers, should pass unchanged. The thing they would need to pin down is that headerless confirm and yes/no prompts still use NotificationArgs.Headerless, and that error notifications still stay visible until dismissed.